In the clear-pattern record-set dialogs, the edit (new/edit) path and the copy path share one dialog window. Whichever path opens the dialog first permanently fixes its content. If a user first edits a clear-pattern set and later chooses copy, they get the edit view and its view model instead of the copy view, and the reverse also happens. Each operation should always show its own view and data, whatever was opened earlier in the session. The dialog's size and close handling should stay as they are.

At present, Init and InitCopy both guard everything behind a single check that dialogView is null. Inside that block each one builds its own model, view model and view, then creates the DialogView and assigns DialogContent and DataContext. The first of the two to run creates the dialog and binds it to its own content. When the other one runs later, dialogView is already set, so the whole block is skipped. Its view and view model are never created and the dialog keeps showing the first content. The class comment and the field comment both describe this "first to build it fixes its content" behaviour, which is exactly the defect.

I want to split the two concerns. Each path should lazily build its own model, vm and view, keyed on its own view field: view for Init, viewCopy for InitCopy. The shared DialogView should still be created only once, keyed on dialogView, with the buttons, fixed DIALOG_EDIT_HEIGHT/WIDTH and the single Closed subscription to addDialog_Closed. Then, on every call, DialogContent and DataContext get assigned to that path's view and vm. One option would be separate DialogView instances per path. I keep the single shared dialog because the Closed handler and sizing already assume one dialog, and attaching addDialog_Closed only once avoids duplicate focus and refresh events.

Edge cases: calling Init twice should reuse the existing view and vm rather than rebuild them, and the once-only guards handle that. Switching back and forth between edit and copy should swap content every time. The Closed handler is subscribed exactly once, whichever path builds the dialog. Whether addDialog_Closed reads model or modelCopy to decide what to save still needs a look, because it now has to work with whichever content was last shown. The header comment and the dialogView field comment should say that each Show sets the content.

A test should open edit and then copy, and check that DialogContent is a ClearPatternRecSetCopyView with vmCopy as its DataContext. The reverse order should be checked too. Repeated Show calls should fire the Closed side effects once per close, and the dialog should keep the edit height and width.